DataUpDate requires every argument, including MasterKey1, MasterKey2, CodeInv and Send, even when a caller has nothing meaningful to pass for them. Simple update calls should work with only the table, field values and where clause, so forms don't pad every call with placeholder arguments.

Right now DataUpDate in Module01 takes seven required parameters. Only STable, Fields_Value and SWhare describe the update itself. MasterKey1, MasterKey2, CodeInv and Send carry context that many call sites probably lack, so those callers would have to invent placeholder values. The same pattern shows up in History_Check and Check_For_Edit, which are also getting optional trailing parameters. The new form loaders and handlers probably call these helpers in their shortest form.

I'll make the last four parameters Optional, with defaults of "", "", 0 and False. Those are the neutral values a caller would otherwise have typed. Because the parameters keep their order and names, every existing full call compiles and behaves exactly as before. The alternative is an overload that forwards to the full signature, but that just duplicates the signature for no gain in VB. I still need to check how the loop body uses MasterKey1, MasterKey2, CodeInv and Send, so that empty keys and Send = False don't quietly mark a row or log history in a way callers don't expect. A test should confirm that a three-argument call performs the same update as a full call that passes those defaults explicitly.